The extension that turns a message string into a critical validation error is named with a typo, `ToCritialError`. Every validator in the solution calls it by that misspelled name, so the typo spreads into each new rule someone writes, and it makes the method hard to find next to `ToInformationError`. Please rename it to the correctly spelled `ToCriticalError` across the whole solution. Behaviour must not change: the same message, the same `RxErrorType.Critical` severity and the same error codes.

In this editor helper, the journal-role switch rejects an account whose number has the wrong prefix. For `VerkoopDagboek` the number must start with `RekeningDefinition.Klanten`. For `AankoopDagboek` it must start with `Leveranciers`. For the financial journal it must start with one of `FinancieleRekeningen0` to `FinancieleRekeningen4`. Each branch builds its message and calls `.ToCritialError(0)`. That extension sits in `RxErrorInfoExtensions` in `Dordarel.NET.Common` and simply wraps the text in an `RxErrorInfo` with `RxErrorType.Critical`. The only problem is the misspelled name.

I am renaming the method outright instead of adding a correctly spelled alias and marking the old one `[Obsolete]`. Those extensions appear to be used only inside this solution. A forwarding alias would leave two names for one thing, and the typo would keep spreading. A straight rename means every call site has to change in the same step. That covers the three calls here with explicit code 0, and the view models, GUI and other helpers that call it as an extension or as `RxErrorInfoExtensions.ToCriticalError(...)` statically. Some other callers are probably affected too, so I will search for any remaining `ToCritialError` reference before building. The compiler will catch anything I miss.

The messages, prefix checks and the 0 error code all stay the same. A test on any of these rules should still find a critical `RxErrorInfo` with the same text and code.